On the message list, reading a message and closing it triggers a refresh. That refresh can update the bound message list off the main thread. Also, after a failed "load more" request, the page index stays advanced, so the next attempt skips a page. Refreshes should change the list on the main thread, and a failed page load should leave the page position unchanged.

UpdateUI in the message view model resets CurrentPageIndex to 0, clears IsNoDataToLoad, and starts GetNewsCountByCustNox and GetMessagePageData at the same time. It wraps each one in Task.Run, so both continuations run on thread-pool threads. GetMessagePageData then changes MessageList there, and the binding sees CollectionChanged off the main thread. I drop the Task.Run wrappers and call both methods directly. They still start together and are awaited with Task.WhenAll, but their continuations return to the caller's context. The page already marshals UpdateUI onto the main thread, so the list changes there. The doc comment needs updating to say this.

In the load-more path, CurrentPageIndex goes up before the request, and the catch block only shows an alert and returns null. I move the index back in that catch, guarded by CurrentPageIndex > 0 so that a failed first page never goes negative. The comment above the increment changes to match. Separately, the page now subscribes to UpdateMsgListAndCount in OnAppearing and unsubscribes in OnDisappearing. A test should tap a message, close it, check both unread counts, and assert that every CollectionChanged fired on the platform's main thread.